When a locally deleted entry is reverted and turns out to be missing on the server, it gets re-created there, but the local copy keeps its old id. Afterward, local and server copies no longer match by id, which breaks later syncs. The local entry should end up under the server's id.

In the NotFoundException branch, an entry in EditState.Deleted that the server no longer has is re-created with PostCreateEntryAsync. The return value is thrown away, so the local entry is stored again as Unchanged under its original id, even though the server assigned a new one. That stale id probably causes the next sync to look up a server entry that does not exist, or to create a duplicate. PostCreateEntryAsync already returns the new id, so I capture it and adopt it locally.

Just setting localEntry.Id and storing would leave the row under the old id behind as an orphan. So I delete the local row through offlineService.DeleteEntryAsync before changing the id, and then store under the new id. The re-read through GetEntryAsync(localEntry.Id) then picks up the new id. I should check that DeleteEntryAsync really removes the row and does not just mark it as deleted. A test should pin down three things: no row remains under the old id, a row exists under the server's id, and that row's state is Unchanged.